Resource paths such as "Prefab/Pool/" are typed as string literals throughout the codebase. This includes the pool manager, which builds the same prefix in several places. If a folder moves or a name is misspelled, the break shows up only at runtime. Every path should come from a single shared definition.

The pool manager builds the prefab path as the literal "Prefab/Pool/" plus the object name in three places. It does this once in OutPool and twice in the preload loop, once for LoadMgr.LoadPrefab and once for BindUtil.GetViewType. These have to match the strings in the BindPrefabV attributes on the pool cells, such as Cell_hero_home and Cell_idiomInfo. Otherwise GetViewType probably finds no type, the AddComponent call gets nothing usable, and the cast to PoolBase gives null. I'm moving the literals into a shared Paths class and using Paths.POOL_FOLDER here. The cells' attributes will use matching Paths constants, so the folder is defined in one place.

BindPrefabV needs compile-time constants, so Paths must use const strings, not static readonly. The value of POOL_FOLDER must keep the trailing slash, or the joined paths come out wrong. The dictionary key stays the bare objName, so pooling behaviour doesn't change. A test should confirm that preloading a cell still attaches its PoolBase component and that OutPool returns it.